The email alert service mails what sits in its queue, but two kinds of reminder that the task and records pages let users set are probably never mailed. When a task's reminder date and time come due, the task owner, and for a routed task also the person it is assigned to, should get one mail, and never a repeat. Users who have turned off task mails should get none. When checked-out records with a mail reminder are still out, whoever holds them should get one list of them, under the soonest due date.

The alert service runs its work from a timer callback, tmrEmail_TimerCallBack, on EmailAlert. The existing tests drive it by building an EmailAlert, calling that callback, and checking what the fake mail server got. That pattern fits the two new kinds of reminder, so I test through the same callback rather than calling any helper directly. The service code that finds due tasks and due checked-out records is the real work and lives elsewhere; the tests fix what it must do.

For tasks, I need users with different mail preferences. The fixture seeds only jane, UR0101, with no TASKEMAILALERT value. I add bob, UR0102, with 'TT', and ann, UR0103, with 'FT', in the same Seed step. How the two letters split is not clear from the data alone. What the test asserts is that bob gets mail, that ann's task gets no mail, and that jane, with no value set, is still mailed as an owner. So a missing value has to mean the user gets mail, and the service has to read the column with that default.

The routed task gets a reminder dated one minute before now, so it is already due when the callback runs. It has jane as owner and bob as assignee. I run the callback twice, then count the mails whose subject is the TaskReminder resource text followed by " - Sign the lease". There must be exactly two, and one of them must go to jane. That catches both a missed recipient and a repeat on the second run. TASKROUTING's EMAILALERTFLG must end up set, because the flag is what stops the second run from sending again. In TASK, 'Later' has a reminder tomorrow at 09:00, so it is not due. 'Muted' is due but belongs to ann. Neither may be mailed, and neither may be flagged: the count of TASK rows with EMAILALERTFLG=1 must stay at zero. Because of that, the service must not mark a muted task as handled. Only a row whose mail actually went out gets the flag.

For records, I build a folder, Deeds, with three files. All three are checked out to an outside person in RTNCOUSERLIST, and the mail goes to COUSEREMAIL, not to a USERMASTER address. The holder can be either a user or an outside person, so the service has to look in both lists. plot-4 is overdue, not returned, and has EMAILREMINDER set. plot-5 has the reminder off. plot-6 has a CHECKINDATE, so it is back. Only plot-4 may be listed, and it should appear with its folder path as "Deeds\plot-4.pdf". The mail should say "Records due on" followed by the short date of the soonest due date. The sent record is flagged, and the one with the reminder off stays unflagged.

One limit: with only one qualifying record, the test cannot show that several records are grouped into one mail, or that the soonest date among several is chosen. It does show how records are filtered, how the mail is addressed and worded, and that the flag is set. That may be worth extending later.

The tests insert rows into tables shared through the fixture, so I use IDs that no other test uses, such as TR00000001 and FL0000007x. I find mails by subject or address, not by total count, so other tests' mails do not throw the counts off.